The shipping order queries in this BLL class use local names that do not match their data. The shipping order set is called payOrder, the shipping companies are payBankcard, the order detail lines are payOrderDetails, and the stock rows are payProduct. Anyone reading the joins is misled into thinking these are payment or bank-card tables. The names should say what each set actually holds, and query results must stay exactly the same.

Two property getters build LINQ joins. The header query joins context.TShippingOrder to context.TShippingCompany on CompanyId, and the details query joins TShippingOrderDetails to TStockDetails on SerialNumber. The local DbSet variables carry payment-style names (payOrder, payBankcard, payOrderDetails, payProduct), probably left over from similar code for a different module. I'm renaming them to orders, companies, orderDetails and stockDetails. The LINQ range variables a and b could also get better names, but I'm leaving them alone because the names of the sets already make the join readable.

This is a rename only, so behaviour doesn't change. The joins stay inner joins. An order with no matching company is still left out, and a detail line is still dropped when its serial has no stock row, or returned twice when two stock rows share the serial. The existing comments already describe this, and I'm keeping them. I'm not turning these into left joins in this change. The names are local to each getter, so nothing outside needs updating, and the compiler will catch any reference I miss. Related BLL files are getting the same kind of cleanup. The useful check is that the generated SQL and the row counts per OrderId stay identical before and after.